The key handler that moves focus between the two date fields and the two number fields on Return, Down and Up checks each field's focus by first casting it to Control. This clutters code that is meant to be simple to read. The cast should go, and the navigation behaviour must stay exactly as it is.

Today, on Return or Down the handler moves focus from fcDate2 to fcDate1, then to fcNumber2, then to fcNumber3, and stays on fcNumber3. On Up it walks the same chain back and stays on fcDate2. Each test is written as ((Control) this.fcX).Focused. The fields are probably Control subclasses, so Focused is probably reachable on them directly and the casts add nothing. I want to drop the casts and write this.fcDate2.Focused and so on. I still need to check that none of these field types hides Focused with a new member that means something else. If one does, removing the cast changes which property is read.

I will not rewrite the if/else chain into a table or a loop. The goal is readability with no change in behaviour, so the order of the checks, the self-focus on fcNumber3 and fcDate2, and return true stay as they are. A test should focus each field in turn, send Return, Down and Up, and confirm focus lands on the same field as before. It should also confirm the key is still consumed.